When robot EEPROM strings are read, especially again on request over a remote connection, a string can be reported before its text is stored, or be stored under the wrong id. Every string should arrive complete and under its own id.

Today Analyze_incoming_eeprom_string_get_message sets Received_string_id from incoming_packet[5] before it fills anything in. It then clears and builds the text in api_parameters indexed by Requested_string_id, not by the id the packet carries. A reader that waits for Received_string_id to match can therefore go on while the text is still empty or half built. And if a late or duplicate reply arrives after Requested_string_id has moved on, which seems more likely now that the background thread can read a remote robot's settings again on request, the text lands under the wrong string.

I will index the parameter by incoming_packet[5] and set Received_string_id only after the loop has finished. That keeps the packet's own id as the single source of truth, so the response stays consistent even when it does not match the request. If the id is out of range, the existing catch still handles it. A test should request the settings again and check that every string matches the robot's data under its own id.